Pooled attacks don't come back clean. When an attack object is reused, any runtime changes to hitbox damage persist into the next use. The "already missed" state also lingers, so a fresh swing can behave as if it had already whiffed. Two settings are also ignored. Stamina absorb does nothing on hit, though the attacker should regain stamina in proportion to the damage dealt. The attack's recovery variance has no effect on when the actor is freed. Each reuse should start from the authored values, and both settings should work as designed.

In Awake the attack already caches its original staminaAbsorb, staminaPerHit and staminaCost. The reset path then restores those cached values and clears frameCount, attacking, hitSuccess and inRecovery. It does not touch the damage on each hitbox, which something probably modifies at runtime, for example buffs or effects. It also never clears alreadyMissed. So a pooled attack inherits the previous swing's damage and its miss state.

My fix mirrors the existing pattern. In Awake I capture each hitbox's damage into a parallel array, and in the reset I write those values back. hitboxes may be null, so I size the array to zero in that case, and I skip null entries both when storing and when restoring. The restore loop iterates over the cached length. If the hitboxes array changed size after Awake, that could mismatch, so it is worth checking that nothing resizes hitboxes at runtime. I also clear alreadyMissed alongside the other flags.

In the hit-handling branch, staminaPerHit is already granted. I add the absorb grant next to it: when staminaAbsorb is positive, the actor gets currentHitbox.damage multiplied by staminaAbsorb. It reads the hitbox's current damage, so any buff applied for this swing counts. The end-of-recovery check compares frameCount against recovery.y alone. I extend it by currentRecoveryVariance so the variance actually lengthens recovery. I should confirm where currentRecoveryVariance is rolled and that it is reset per attack.

Tests should cover four things. Damage modified during one use must return to the authored value after the attack is pooled and reused. alreadyMissed must be false at the start of each use. A hit with absorb set must grant damage times absorb in stamina. The actor must be freed only once frameCount reaches recovery.y plus the variance.